Reading a benefit value such as the yearly profit pension or the initial pension from a product takes awkward casts today. Callers must cast the product to the Tarifierung elementary-product type, or cast an extended benefit enum value to the base enum, before they can call the lookup. This clutters the screen-output and print code. It also hides mistakes: a wrong product type only fails at run time, and the enum cast hides which enum a value really belongs to. The lookups should work directly on the product variables, with either enum, and give the same values as today.

For the three rows it writes, this output code casts _hv to BT_Tarifierung.BT_Elementarprodukt each time before it calls GetVersicherungssummeOderLeistungWert. The rows are the yearly Gewinnrente, the yearly GesamteRente, and GesamteRente again with BT_ST_Zahlungsweise.Monatlich_8. The comment above them says why: the lookup by benefit enum lives on that type. Other callers have the same problem. They cast the extended Bonusrente or GarantierteHinterbliebenenrente values to BT_EnumVersicherungssummeOderLeistungBasis, or cast products to BT_Produktbaustein just to reach Ablauf_DateTime.

The real cause is where the lookup and its overloads are declared, not the callers. A helper that wraps the cast would only move the cast somewhere else, and it would still fail only at run time on an unexpected type. So I want the declared type of _hv and the similar variables to expose the lookup directly, for both the base and the extended enum. The enum cast is worse than the type cast, because it depends on the numeric values of the two enums lining up. I also have to check overload resolution. Where one enum converts implicitly to the other, the call could land on an unexpected overload, and the monthly overload with a payment mode must stay distinct from the default one. The Auspraegung comparison against KomfortBU in the advice form also needs a look, so that it still compares the same way without its cast.

A test should pin down that the three rows keep their order and values, including the monthly figure. It should check that a Bonusrente lookup with the extended value returns the same amount it did through the base-enum cast. The printed BonRente and TodRente strings should stay the same.